The player code is cluttered with redundant casts. Every input lookup wraps the player's input field in a cast to PlayerInput, each new weapon is cast to Weapon before it is stored, and damage values are cast to float before being subtracted from health. This makes long conditions such as the running-aim check hard to read and easy to get wrong when edited. I want these expressions simplified so the logic stands out. Nothing may change in gameplay: movement, jumping, aiming, weapon switching, purchases and damage must behave exactly as they do now.

In the player update, every key query is written as `((PlayerInput) this.playerInput)[KeyIndex.X]`, and the per-frame `UpdateState()` call uses the same cast. The weapon purchase helpers `PowerupSpreadGun` and `PowerupLaser` do it too, and they also cast `new SpreadGunWeapon(...)` and `new LaserWeapon(...)` to `Weapon` before storing them in `weaponInventory`. The lazy creation of the starting inventory casts `new Weapon(...)` to `Weapon`, which does nothing at all. In the collision handler, `projectile.hitDamage` and `otherSprite.touchDamage` are cast to float before being subtracted from `spriteHealth`. None of these casts has any effect. They only make conditions harder to read, for example the running-state check that combines five key lookups with the left, right and diagonal aims.

For this to be a pure cleanup, I need to confirm a few types first. The `playerInput` field has to be declared as `PlayerInput`, or as a type that exposes the same indexer over `KeyIndex` and the same `UpdateState`. If it were a base type with its own indexer, removing the cast could silently change which member gets called, so I will check the declaration before I touch anything. The weapon classes probably derive from `Weapon`, since they already go into a `Weapon[]` slot, so dropping that upcast cannot change behaviour. For the damage fields, an int or float converts implicitly to float with the same result as the explicit cast. If either field turned out to be a double, the build would fail rather than behave differently, which is an acceptable way to find out.

The alternative would be to keep the casts and pull out a local such as a cached input reference at the top of the update. I prefer to simply drop the casts. That keeps each expression in the same place and the same shape, so the change is easy to check line by line, and it adds no new name to the method. Restructuring the long if-else chains for aiming is a separate job, and I don't want to mix it with this one.

The same kind of noise appears elsewhere, and I will clean it up in the same pass. The animation timers compute `(double)gameTime.TotalGameTime.TotalSeconds` when the value is already a double. The rotation helper casts `rotationDegree` to double inside a double expression. Two enemy fire checks cast `randomGenerator.Next(0, 81)` to int when the method already returns int. Each of these should lose the cast and keep its arithmetic unchanged. In particular, the rotation still has to convert degrees to radians, and the fire chance must stay at Next(0, 81) compared with `<= 8`.

The edge cases to watch are the conditions with mixed `&&` and `||`, such as the purchase guards, which refuse when the slot already holds that weapon or Fire is held. The jump-to-falling check and the running Up check carry explicit parentheses, and those must survive exactly as they are. I am only deleting casts, never regrouping, so the precedence stays identical.

Testing should pin the behaviour down rather than the text. A build is the first gate, because it proves the types line up. Beyond that, I want checks on the input-driven paths: holding Left and Right together cancels movement, Jump starts a jump only at the value 1, weapon switching is ignored while Fire is held, and buying the spread gun or laser refuses when it is already owned. A projectile hit and an enemy touch should each reduce health by the same amount as before.